The print parameter lookups (fetching a parameter by name, fetching its value, and fetching its value as a typed reference) read the shared parameter dictionary without synchronization. When parameters are being added or changed on another thread at the same time, these reads can race and fail or return inconsistent results. They should be safe to call concurrently with writers.

Right now the lookup that returns the parameter object, Get(string) and Get<T>(string) each call ContainsKey on _printParameters and then index into it as a separate step. Nothing coordinates these two calls with writers. A Dictionary being modified during a read can throw, return garbage, or lose an entry between the ContainsKey check and the indexer, which would then raise KeyNotFoundException. That defeats the documented promise that a missing name returns null. A _printParametersLocker field already exists, probably used by the write paths, so the simplest consistent fix is to take that same lock around each read, covering both the check and the fetch. That keeps check-then-read atomic without changing behavior.

I'm keeping the ContainsKey-plus-indexer form instead of switching to TryGetValue or a ConcurrentDictionary. Once the lock is held the double lookup is harmless, and the existing null semantics and comments stay exactly as they are: a null name still throws ArgumentNullException from the dictionary, and the as-cast still maps a type mismatch to null. I still need to check that every writer to _printParameters actually takes _printParametersLocker, since the reads are only protected if the writes use the same lock. A test should run concurrent adds and removes against repeated Get calls and confirm there are no exceptions, and that a present name always yields its value.